After a splash tower is upgraded, it still fires only at enemies within its original range. It keeps using the range it had before activation. It should fire at any enemy inside its current range, so that range upgrades actually take effect.

In Init, the tower caches rangeSqrt = range * range. The comment there admits the value keeps the pre-activation range and that upgrades do not refresh it. Update picks a target with GetEnemyInRange(transform.position, range), which uses the live range. The fire check then compares the squared distance against the stale rangeSqrt. After an upgrade that raises range, the tower can select an enemy it then refuses to shoot. The piercing tower has the same cached field and a similar comment, so I'm fixing both the same way.

One option is to recompute the cache wherever the level changes. That means every path that sets range would have to remember it. A single multiply per frame costs almost nothing. So I'm dropping the field and comparing against range * range directly. I keep the squared-distance comparison, so no square root is taken.

A test should build the tower and upgrade its range. It should then place a frozen enemy between the old and new radius and check that a projectile is fired.